When stepping through a maze ends, either because every walker has finished or because no manager is left to step, the form has to return Auto, Next and the Auto button text to their initial state. That shutdown sequence is currently copied into three places and could drift apart. It should be defined once so all three stop paths behave the same way.

Right now three paths stop stepping. Two are catch blocks for WalkerManagerException, one in the handler at the top of this area and one nested deeper in the next handler. The third is the check on m_Manager.Finished after m_Manager.Next() and Draw(). Each of them does the same thing. If m_Auto is set, it calls autoButton_Click(null, null), which toggles m_Auto off and restores the button text. Then it disables nextButton and autoButton. The two catch blocks also show exc.Message in a MessageBox. Because the sequence is duplicated, changing what "stopped" means later, for example resetting another control, would require editing all three places and keeping them in step.

I'll move the sequence into one private method and call it from all three places. In the catch blocks I'll keep the MessageBox.Show after that call, so the order stays as it is: stop first, then report the error. The comment saying that calling the Auto handler toggles m_Auto off goes into the new method with the code. Reusing autoButton_Click is still the simplest way to undo Auto mode without repeating its toggle logic, and it only runs when m_Auto is true, so it can't switch Auto back on. A test should check that after a finish or after the exception, m_Auto is false, both buttons are disabled, and the Auto button text is back to its initial value.